The play-field size of 13 rows by 12 columns is hard-coded as literal numbers in the minimap builder and across the block and map-data code. The grid size should be defined in one place so the dimensions stay consistent. Changing the grid size should then not mean hunting down every 12 and 13.

In StageMinimapCreator the minimap loop runs i over 13 rows and j over 12 columns. It flips the row into texture y with (13 - i - 1) * blockHeight + 7 and reads mapBlock[0, i, j]. The matrix that fills mapBlock is allocated as [1, 13, 12] in the support code, and BlockManager sizes blockMap as [12, 13]. The grid dimensions appear as bare literals everywhere, so nothing ties these places together. One copy drifting would read out of bounds or silently skip cells. I'm replacing the literals with Constant.NUM_ROW and Constant.NUM_COL, including the row count used in the flip, so the minimap agrees with how the matrix is built.

Reading the dimensions from the array with GetLength would also work here. But the matrix, blockMap and the path search bound x < 12 all need the same named values, and a shared constant keeps row/column meaning explicit despite blockMap's [x, y] order. The +7 offset depends on texture layout, not grid size, so it stays. I'd test that the minimap output is unchanged: row 0 at px 211 and row 12 at px 7.